The drag-feedback code that paints the column header and the drop arrows straight onto the screen is hard to read and review. Every native call goes through the JNSCV helper under short, meaningless names such as cns, cnu, d, b, cnt and a, and the same call goes under different names in different classes. One name even covers two unrelated functions. I want these call sites, and the rectangle struct that goes with them, to use the standard Win32 names. Then DC and bitmap cleanup can be checked at a glance. Runtime behaviour must not change.

The header-drag class creates an offscreen background bitmap in its constructor. In Move it takes a screen DC, makes compatible memory DCs and selects bitmaps into them. It BitBlts the saved background and the header image, then in a finally block it restores the background DC's old selection, deletes DCs and bitmaps, and releases the screen DC. The erase and arrow-drawing paths, DrawBitmap and CaptureScreen follow the same pattern. The logic is ordinary GDI, but almost none of it reads that way. JNSCV.cns and JNSCV.cnu are the get/release DC pair. JNSCV.d creates a compatible DC and JNSCV.cnt deletes a GDI object. JNSCV.a() returns the desktop window. JNSCV.b is overloaded: with two arguments it selects an object into a DC, and with one argument it deletes a DC. A reader has to count arguments to tell a select from a delete, which is exactly where leaks hide.

Across files it gets worse. The sibling drag class uses cmo, cmq and cmp for the same get, release and delete-object calls. The grid's scrolling code calls JNSCV.a for both ScrollDC and ValidateRect. It also fills a struct cp whose fields a, b, c and d are really left, top, right and bottom. Meanwhile CreateCompatibleBitmap, BitBlt and GetDesktopWindow already carry their real names, so the helper is half readable and half not. The fix is to give every wrapper its Win32 name: GetDC, ReleaseDC, CreateCompatibleDC, SelectObject, DeleteDC, DeleteObject, GetDesktopWindow, ScrollDC and ValidateRect. The struct becomes RECT_1, with left, top, right and bottom fields.

I could add comments beside each cryptic call, or add thin well-named wrappers that forward to the old names. Both leave two vocabularies in the codebase, and the collision on b and a stays. Renaming the members themselves removes the ambiguity at its source, and the compiler then forces every call site to be updated.

The risky part is mapping each overload by signature, not by name. Every two-argument b becomes SelectObject and every one-argument b becomes DeleteDC. The zero-argument a becomes GetDesktopWindow, the seven-argument a becomes ScrollDC, and the two-argument a with a ref rect becomes ValidateRect. Field order in the rect must be mapped with care. The ValidateRect site assigns d and c, bottom and right, out of the usual order, and that must not be swapped. I also need to check that the JNSCV declarations keep the same native entry points and signatures once renamed, so marshalling is unchanged. I am renaming call sites only, so arguments stay as they are. One thing I notice: Move obtains its DC with a zero window handle but releases it against the desktop window handle. The rename does not alter that, and it deserves its own look.

Everything that touches these members has to change together: this class, the other header-drag class, and the grid's scroll and validate code. Anything else that uses cp or the old short names must change too, which a full build will surface.

Testing should show that behaviour is identical. The project has to compile with no remaining references to the old names. Dragging a column header across the grid should still paint and erase cleanly, and the drop arrows should still appear and vanish. Scrolling should still shift the buffer correctly. GDI object and DC counts should stay flat across repeated drags, which shows every select, delete and release still pairs up as before.